The post box in town does not yet behave as a working mailbox. A player should be able to open it from the Post button, see pending presents with their coin and gem amounts and the sender's note, claim one present on its own, or claim every remaining present at once. Friend requests should sit under a separate message tab rather than among the presents. Claimed rewards must reach the account and the on-screen coin counter right away. On returning to town, the mail badge must show only what is still unclaimed.

The post screen has to act on the account's mails. Presents carrying coins, gems or friendship points belong on the present tab, each with its amount and a log line naming the sender, such as "Aria sent you a gift." Friend requests are a different kind of mail. They belong only under the message tab and should never show up as presents. Accepting a present needs to credit the user fields (iUserCoin, iUserGem, iFriendshipPoint), drop that mail from the list and the screen, and show a "Received" popup. The top-bar coin text should then refresh without waiting for some unrelated redraw. The get-all button should claim every present left in one go, report "All gifts received", and leave the message-type mails alone.

The mail count badge in town needs attention too. After presents are claimed, the badge must come from the remaining mails, not a stale number. Otherwise the player sees a count that no longer matches the list.

I'll pin this down with a single end-to-end test in FriendTests. It uses GameHost, records the starting currencies, opens Post_Button, and checks the seeded coin and gem present amounts and the gift log. It then confirms that the friend request text is absent from the present view. Next it accepts one present and checks the coin credit, the refreshed m_N_Coin_Text and the present row disappearing. It switches to Tab_Message to find Cass's friend request, goes back, and uses bt_get_all. After that it checks the gem and friendship point credits and that no present rows remain. Finally it goes back to town and expects the badge to read 1, with exactly one mail left on the account and no engine exceptions. This depends on the test server seeding that data, so the fixture probably needs matching mails added elsewhere.